The per-day order report cannot be reached by callers. They expect the report service to offer a paged per-day order report by date range, but the service only exposes a date-range method under another name and without paging. The project should build, and the report should page like the other reports.

Today `ReportService` has `GetOrderProfits(DateTime from, DateTime to)`. It reads `DayTransitionInReports` from `ApplicationSetting`, falling back to a zero shift so report days start at midnight, and returns a `PaginationObjectWithTotal<ReportOrderPerDay>`. The contract and callers probably expect `GenerateOrderPerDays` with `currentPage` and `pageSize`, so the class does not satisfy `IReportService`. I rename the method and add the two paging parameters rather than add a wrapper, because a second entry point that returns the same paginated type would leave two names for one report. `ShiftQueryService` gets the same kind of alignment (`ListAsync` becomes `GetWorkerShifts`).

The `TelviDor.Domain.Enums` import goes. It is probably unused here now, or it clashes with enum types that now live elsewhere, and I still need to confirm that. The body should actually apply `currentPage` and `pageSize` when it slices the days, and I need to check every caller and the interface signature. A test should cover three things: the per-day grouping with no settings row (midnight boundaries), a non-zero day shift, and that the page size and the total are right across page boundaries.